When a team enters the room, a member whose name contains no space does not end up with the team tag in front of their name. Every member should show the coloured team tag and receive the team bullet, whatever their name looks like.

The team-enter handling for NotifyTeamEnterRoom rewrites each member's display name with a coloured team tag and switches their bullet. The tagging probably assumes a space already separates an old prefix from the bare name, for example by splitting or searching for the space. A plain name like "ace" then has nothing to split on, so the tag is skipped or lands in the wrong place. I want a name with no space to be treated as wholly the bare name, and a tag already present to be replaced, not stacked.

The test should push TeamEnterRoomResponse with teamid 5 for a hero named "ace" on plane skin 1, the skin whose team name tags members. It should then check that the name ends with "]</color> ace" and that mBulletIndex becomes 20002, so the bullet switch stays covered alongside the rename.